In the NSX policy list-result models, two separately deserialized objects carrying the same unknown JSON fields never compare equal, because the extra fields are only equal when they are the same instance. Equality and hash codes should reflect the content of those extra fields, so that value comparison, dictionary lookups and deduplication behave consistently.

Right now Equals checks base.Equals, then Results element by element with SequenceEqual, then compares AdditionalProperties with ==. That is a reference check, so it only holds when both sides are null or when an instance is compared with itself. GetHashCode uses AdditionalProperties.GetHashCode(), which also reflects identity rather than content. I want both to compare the extension data structurally. The backing field _jsonExtensionData holds JSON tokens, so JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for hashing give a consistent content-based pair. Writing my own dictionary walk would be more code and would still need token-level comparison for nested values. I'll also drop the comments that describe the by-reference behaviour.

The same pattern appears across the sibling list-result models, and each needs the same edit. I should check that JToken is in scope everywhere, or fully qualify it. The hash code stays guarded by the existing AdditionalProperties null check. Whether DeepEquals and the comparer handle a null _jsonExtensionData correctly still needs a look. A test should parse the same JSON with unknown fields twice, assert Equals is true and the hash codes match, and then assert that differing extra values make Equals false.